The private field that tracks which gladiator wave threshold comes next is called `Counter`. That name hides its real role: it is the index into `HealthPercentToTrigger`, and it is also the wave number passed to `ReleaseManualWave`. Rename it so the wave-release logic reads clearly. Behaviour must not change.

The field's doc comment already says what it is: the index of the next wave threshold, which only increases so that each wave is released at most once. Only the identifier is vague. In the damage handling, `Counter` gets bounds-checked against `data.HealthPercentToTrigger.Length`. It then indexes that array to compare against the health percentage, and it is passed to `trigger.ReleaseManualWave`. It is incremented whether or not the trigger is active in the hierarchy. A name like `NextWaveIndex` matches the existing doc comment. It also makes the "index" use obvious at all three sites, so I'll use that rather than add more comments around a generic name.

This is a pure rename of a private field, so nothing outside the class needs to change. I will update every use in the condition, the release call and the increment. I'll also reword the inline comment about inactive triggers so it says "index" instead of "counter". Conditions, bounds and increment order stay exactly as they are. Existing wave-release behaviour, including skipping a threshold when the trigger is inactive, should still pass any test unchanged.